After every element in a click-order sequence has been tapped in the right order, the next tap indexes past the end of the expected-element array and throws. Taps after completion should be handled without error, and the sequence should be playable again from the start.

In PointerDown, `_current_click` picks the next expected element from `_click_order_elements`. On a correct tap the index advances. Once it reaches `_click_order_elements.Length`, `taskOnCompleted` fires, but the index stays at the length. The next pointer-down reads `_click_order_elements[_current_click]` at the top of the method, before any hit is checked, so it goes out of range. The comment above that read already admits the problem. A miss sets the index back to 0, so the sequence already has a known starting state.

I'll set `_current_click` back to 0 right after invoking `taskOnCompleted`, the same way a miss restarts the order, and update the comment to say so. I considered a bounds check at the top of PointerDown, but that would leave the component stuck in a finished state. Resetting keeps one invariant that holds for every path. A test should complete the sequence, tap again without an exception, and check that the first element is expected again.